The Karamba IFC export tests don't test anything yet. The current theory only writes IFC files into a fixed scratch folder, with imperial units and a shell variant, and checks nothing. A regression in entity names, units, loads, profiles or shell output would pass unnoticed.

I want real assertions on the written file. They should cover IFC4 and IFC2X3, the imperial unit setting, shells with and without the compliant option, refusal when no valid licence is present, and the menu's error messages when there is no solved model or no Karamba installation.

Right now the test class has a Frame builder and an Export helper that takes a bool for IFC4 and builds its own ExportOptions with GenerateVerticalColumns set. The only test is Dump. It switches INIReader to imperial and writes the frame to a hard-coded path. It then adds a shell in a loop over compliant and writes each database straight to disk. No assertion is made, so the test passes whatever the export produces. Changes elsewhere are also not pinned down, such as the profile set usage now carrying the cardinal point and polyloops dropping a repeated closing point.

I'll change Export to take an ExportOptions, so each test states exactly what it exercises. I'll check the STEP text with a small regex helper that pulls out the records of one entity, plus a helper that takes the "#n" id. Reading the file back through the same IFC library would partly test the library against itself. Matching the text keeps the checks independent and shows the exact serialisation, for example "0.15,0.3,0.0071" for the IPE300 profile.

The frame theory runs once per release and passes in the entity names that differ: beam and column standard cases versus plain IfcBeam/IfcColumn, IfcStructuralLoadCase versus a load group, and curve versus linear action. It checks the following:
- the schema header and three point connections;
- exactly one boundary condition, referenced by exactly one connection;
- two curve members, one beam and one column, each with its type;
- the S235 material and its modulus;
- the profile set and usage only in IFC4.

For loads it checks that LC1 carries the gravity vector only in IFC4. The kN inputs appear as -10000 and -2500 in newtons. One group assignment ties both actions to the case. I'll rename the elements to "E0"/"E1" so that column versus beam has to come from geometry, not from the ids.

The imperial test sets the setting and removes it in a finally block, so no other test inherits it. It checks that foot and kip conversion units sit in the unit assignment and that no SI length unit does. The point load then reads -10, unscaled. For shells I'll number the feb nodes 1 to 4 so that they line up with model nodes. Then compliant output reuses the existing points: five point connections, two surface members and one face per triangle, and no triangulated face set. Non-compliant output gives a single member with a point list and 1-based index triples. Both modes must write SHELL with 0.2 and a matching material layer named Slab.

The menu and licence paths need coverage too. In the test environment the licence state is not Valid, so exportKaramba must throw an exception whose message starts with the state message. For the menu I'll reset ggKarambaDetect's cached mCheckedVersion through reflection, so detection runs again once the Karamba assembly is loaded. Clicking "Export to IFC4" without a solved model must report "Can't detect Karamba Model". For the missing-installation case, a fresh AppDomain has never loaded the Karamba assembly. A MarshalByRefObject probe in that domain clicks the menu and returns the error messages, and the single message should start with "Can't locate Karamba Installation".

Cleanup comes with this. The System.Collections.Generic and ZenviNia.Ifc usings go, and DatabaseIfc is qualified as Ifc.DatabaseIfc. Linq, Reflection, Regex and Grasshopper.Kernel come in. Export still writes to a temp file with a fresh GUID name inside try/finally.